When the server goes away, polling it for updates throws instead of quietly noting that the server is gone. A poll should return nothing and mark the server lost, so the client sees the disconnect on its first poll, before any other call is made.

Today GetCompressedParameterListUpdates passes GetClientUpdates straight through Call. With the host closed, the failure marks the server lost and then throws out of the poll. Polling is the regular heartbeat, so a missing server should be an expected result there, not an exception. I want the poll to catch CommunicationException and TimeoutException and return null. I catch only those two so that any other fault still surfaces. Call has already marked the server lost by then, so IsConnected turns false, and the next call the server answers still fires the reconnect callback. The class summary and the method comment need to say that a poll gives null.

The test should prove that the poll on its own detects the loss. So right after Host.Close() it calls processBufferedData and asserts IsConnected() is false, before the other fallback calls run. The exception-count assertion stays at 11. I still need to check that processBufferedData handles a null result from the poll.